In the canyon, the wall hive and the old hive cannot be killed with the shotgun, because its rounds do not strike them. Both should take the player's fire, die through their own code and leave a husk, as other hives already do.

Both EnemyPrefabs.WallHive and EnemyPrefabs.OldHive build the hive from an Animator, a HealthHandler set to 50 health and the hive component. Neither has a collider, so the shotgun's rounds pass through and the health never falls. I plan to give each a BoxCollider as its body, 1 by 1 m and 0.4 m deep, centred 0.2 m forward. That puts the body just in front of the hive's origin and keeps it short of the spawn point, which sits about 1.01 m out. A released jellyfish therefore spawns clear of the box rather than inside it. I could instead add a collider to the level's placed instances, but fixing the prefab covers every placement. Both comments need to mention the new body.

For the test, I will arm the player with StrafeShotgun and spawn each asset from TallRooms, unparented and set 8 m apart. Every 30 frames the player is stood in front of the hive again and fires, for up to 300 frames. The test checks that each hive is destroyed and that two DeadHive(Clone) husks remain.